When an application (an addition) is made to an open transport policy, the new annex does not bring the transport terms of the policy it applies to: the sub-limit, the annual limit, the rate and the route. The incremented item therefore does not get the policy's rate. A shipment cannot be checked against the agreed limits, and the annex is saved without its transport row. Applications to an open policy should carry those terms so the item is priced and limited as agreed, and the saved annex should keep the same transport data as the policy.

When an endorsement starts on an existing policy (poliza > 0), the initialisation fills DatosAcumuladosDePoliza from the accumulated data and builds the new annex row. From the policy's issued data it copies only the coinsurance companies: it calls Traer_Filtrado on SOL_SEGURO_POLIZAS_ANEXO_C for annex "0" and copies each row of the PolizaAseguros table. PolizaTransporte is never copied. An application to an open policy is that same kind of annex, so it starts with an empty transport table. The item dialog then has no rate to show and no sub-limit or annual limit to check against, and Guardar has no transport row to insert.

The smallest fix that matches the existing pattern is to fetch the issued data once and copy both PolizaAseguros and PolizaTransporte through the same Copiar path. That keeps the table index lookup (_nombres.IndexOf plus one) consistent for both tables, and it avoids a second round trip. I could instead make the transport item dialog read the open policy's transport row itself. That would spread the knowledge of the parent policy into the UI, and saving would still lack the row. The copy belongs with the coinsurance copy, because the annex data should already be complete when it opens. I will extend the comment there to say the endorsement also carries the transport terms: limits, rate and route.

The guard for poliza > 0 stays, so a brand-new policy copies nothing. An open policy without a transport row simply copies nothing for that table. Related: Guardar only computes the payment plan when PlanDePagos is empty. After an incremented item changes the premium, a plan computed earlier could be stale. It probably makes sense to always call CalcularFinanciacionYPlanDePagos before saving so the plan matches the total being stored, and to say so in the doc comment. Other callers that relied on keeping a preset plan need a look.

For the test, I will move the search, document-type and expiry-dialog answers out of LaAplicacionEsUnAnexoNuevoDeLaPolizaAbiertaElegida into a private Aplicar(abierta) helper. That helper needs one more change. With open policies in more than one branch, the search grid may return several rows, so Rows.Single() becomes a match on the ramoId cell equal to the policy's Ramo.

The new test seeds branch 7 with characteristics 10 and 12 using INSERT IGNORE so it is repeatable. It saves an open AB policy with object 103, no agreed premium, and a transport row: sub-limit 50000, annual limit 500000, rate 0.5. It then opens the application and activates the items panel. It selects the first accumulated row, increments it, and opens the ItemTransporte dialog. It visits the InformaciónFuncional tab before ItemObjetos, which probably is what loads the item data. It reads uneTasa, adds 103 for 10000, and accepts. Finally it saves through btonGuardar.

The assertions pin down three things. The rate read in the dialog is 0.5. The single message is "Se guardó la póliza {n}, anexo 1.". SOL_SEGURO_POLIZAS_TRANSPORTE holds 50000 and 500000 for branch 7, that policy, and annex '1'. Cleanup runs Movimientos.Movimiento.Limpiar(7, poliza) in a finally block. Because of that, the class summary should now say the policies it issues are deleted, in the plural.